The installer's custom actions that start and stop the services manager create a ServiceController and never release it. That leaves service control manager handles open until garbage collection. Each controller should be disposed as soon as its start or stop work is done. Behaviour and error handling should stay unchanged.

Right now the start action builds a ServiceController for Simsservicesmanager, calls Start, and lets the object drop out of scope. The stop action does the same, then calls Stop and WaitForStatus(ServiceControllerStatus.Stopped). ServiceController is IDisposable and holds an unmanaged handle. Neither method disposes it, so the handle lives until the finalizer runs. That is poor hygiene in a custom action that runs inside an installer process. The fix is to put each controller in a using block. On the stop path the block has to cover WaitForStatus as well as Stop, so the wait still runs on a live object. I'm not adding an explicit Dispose call after Stop or Start, because it would be skipped if an exception were thrown, and exceptions do happen here.

The existing try/catch stays outside the using. Any exception, such as the service not being installed, still reaches the same Logger path, and the controller is still disposed on the way out. Nothing else about the calls changes. If there are other ServiceController uses elsewhere in the installer, they probably deserve the same treatment. A test is awkward without a fake service, so the main thing to check is that start and stop still log and behave as before.